When a shop-expense model object is deserialized, it comes back with modification flags it should not have. Any field whose incoming value differs from its default is marked modified, as if a caller had changed it. Code that relies on these flags to decide which columns to write then treats the object as changed on fields nobody touched, and may write values back that were never meant to be updated. Restoring an object from serialized form should not, by itself, mark any field as modified. Setting a property afterwards should still mark it. Sibling model classes have the same problem and need the same behaviour.

Each property setter in this model follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. The comment on `SHOPEXPENSE_ID` says flags are only ever raised there and only the `Modify_` setter clears them. For `SHOPEXPENSE_ID`, the setter also drops the `_SHOPEXPENSE_ID_Encrypt` cache whether or not the value changed. The flags are what tell persistence code which columns a caller actually changed.

The trouble comes from how the serializer populates the object. It probably assigns through the public property setters. A freshly constructed instance holds defaults, so every incoming non-default value passes the `!=` check and raises its flag. After a round trip, nearly every populated field reads as modified, even though nothing was edited. An update built from those flags would then write fields the caller never meant to touch, which defeats the point of tracking changes per field.

I want the setters to know when they are being driven by deserialization, and to skip raising the flag only in that case. I'll add a private `_Deserializing` bool. I'll set it to true in an `[OnDeserializing]` callback and back to false in an `[OnDeserialized]` callback. Each setter's flag assignment then becomes conditional on `!_Deserializing`. The value is still stored, and the encrypt cache is still cleared, so the data itself is unaffected.

One alternative: leave the setters alone and simply reset every `_Modify_` flag to false in `[OnDeserialized]`. I don't like it. If the `Modify_` properties are themselves part of the serialized shape, a client that deliberately sent "this field changed" would have that intent wiped out. Suppressing only the setter-raised flags leaves whatever the serializer restores into the flags untouched, which seems the right boundary. It is also a one-line change per setter.

There are a few edge cases. `_Deserializing` is a plain field; if the serializer in use also writes private fields, the callbacks still bracket the population, so the final state is false, but I should check it isn't picked up as a data member. If deserialization throws partway through, the flag stays true. That object is normally discarded, so I can accept it. The new attributes need `System.Runtime.Serialization` in scope, and I still need to confirm the file already imports it. The same pattern exists in the budget-expense and supply-account models, in both the Storage and Running namespaces, and probably others. They get the identical field, callbacks and guarded setters so all models behave the same way. Any sibling class that uses `this.`-prefixed setters just gets the guard in front of the existing assignment.

For tests, I'd first take an instance with several non-default values and no flags set, then serialize and deserialize it. All `Modify_` properties should read false afterwards. Next, on the deserialized instance, assigning a new value to a property such as `SHOPEXPENSE_TYPE` must set its flag to true, which proves the guard is cleared once deserialization finishes. A third check: reading `SHOPEXPENSE_ID_Encrypt` after deserialization should reflect the restored `SHOPEXPENSE_ID`. If the `Modify_` flags are serialized, a round trip of an object with some flags deliberately set should preserve exactly those flags.